Pressing F1 while the target list in the settings window has focus opens two help windows instead of one. The window reacts to F1 first, and then the list reacts to the same key. One F1 press should open exactly one help window.

CFrom's KeyUp handler calls CnfDlg_HelpButtonClicked when it sees F1. Because the form has KeyPreview, it sees the key release before the focused control does. It never marks the event handled, so the same key-up still reaches the list, which probably has its own F1 handling and opens a second HlpFrm. The simplest fix is to set e.Handled = True after the form shows help, so the preview consumes the key. Removing the list's own F1 handling would also work, but it could break help when that list is used outside this window. Letting the form handle F1 in one central place keeps the behaviour consistent for every control it hosts.

The test should open the page and send a real WM_KEYUP for Keys.F1 to the ListView's WndProc. That message needs to pass through the normal key-preview path, because calling the form's handler directly would skip the double dispatch the fix is about. The test then counts the open HlpFrm instances and asserts there is exactly one. It should close every help window before asserting, so that a failing run does not leave windows open.